The share-card setup in ShareButtonScript uses cryptic local names: the royal title colour is held in `c` and its hex string in `col`. Anyone editing how the hero's name and title are rendered into the shared image has to stop and work out what these mean. We want the code to say plainly what each value is, with no change to behaviour. The same colour still has to appear in the `<color=#...>` markup for both the SIR and LADY variants. This is part of a wider readability pass over vague names.

When the share path runs, the script turns on the object to show and reads the royal title data and index from the parent's MyHeroUI. It casts that entry's colour to Color32 and builds a six-character hex string from the r, g and b bytes using "X2". That string goes into a `<color=#...>` rich-text tag around the localized title, once in the SIR branch and once in the LADY branch. The names `c` and `col` say nothing about this, and `col` could easily be read as a column or a Color.

I will rename them to `titleColor` and `hexColor`. I am not pulling the hex formatting into a helper or switching to a utility such as ColorUtility. That would risk small output differences, like an alpha component, and would widen a pure rename into a behaviour change. Both txtName assignments need the new name, because a missed one would fail to compile. Nothing outside this method refers to these locals. The `tittle` spelling and the `RoyalTittleData` type name also look odd, but they mirror field and type names used elsewhere, so I leave them for a separate change.

The same pass renames `leaderboard` to `leaderboardId` in SocialManager and `tmp` to `volume` in AudioManager. A test, or a quick manual check, should confirm that the share text is byte-identical for both the SIR and LADY paths: the same uppercase hex and the same title markup.